The state dump that the Host prints today lists only the enabled canvases and the content of each Text object, so anything without text cannot be checked from the console output. That covers where the player's car is, the rewind slider, and what colour things are drawn, including whether they are see-through. The dump should report all of these so a run can be inspected without looking at the screen.

At the moment the dump method in Host writes the names of enabled Canvas objects and then, for every Text found, its name and content. Whatever carries no label never appears. The car's position and heading, how far the rewind slider has been dragged, and the colour of drawn objects all go unreported, so a scripted check cannot confirm any of them. The fix is to extend the same dump rather than add a separate command, keeping one place that tells what the scene looks like.

For the car I use PlayerCar() and print its position and its yaw, the yaw rounded with "F0". I check for null first because a car may not exist yet. Sliders are printed with value, min and max so a rewind position can be read against its range. For each Renderer I print material.color and flag " (see-through)" when an AutoTransparent component sits on it. Reading renderer.material probably makes an instance of the material, which is acceptable for a diagnostic dump. A test should capture the output and check for the car line, the slider range, and the see-through mark on a transparent object.